The print service should run for long periods without slowly leaking GDI+ resources. Today every ticket with a logo leaves an undisposed image behind. The logo must still print correctly, now that its source image stays usable after loading. Checking the print queue for pending messages should also be a cheap property read, with no enumeration.

The logo is built by calling `Program.Settings.Logo.Image.GetImage()` and passing the result straight into `Resize`. Each call creates a new `Image`, and nobody ever disposes it. `GetImage` is being changed to hand `Image.FromStream` a `MemoryStream` that stays open, because GDI+ needs the stream for as long as the image lives. That fixes later use of the image, but it means every discarded source image now also holds its stream. I'll wrap the source in a `using` and take the resized image from inside that block. This depends on `Resize` returning an independent bitmap that doesn't share the source's memory, and I still need to check that. A null from `GetImage` behaves as before: `using` accepts null, and the resize call fails the same way it does now. A zero Width or Height still throws, as the existing comment notes.

In the queue loop I'll replace `MessagesQueue.Any()` with `Count > 0`. This doesn't change behaviour. It just avoids the LINQ enumeration on every check in the polling loop. A test should print several logo tickets in a row and confirm the logo still renders each time after its source has been disposed.